When a user types their own user data folder in the config dialog without a trailing backslash, the plugin list file ends up with the folder name and "Plugins.dat" run together, outside the folder. A typed folder should be saved so that files land inside it.

In the branch where the user data path is taken from the dialog, the code only falls back to "%APPDATA%\\PlainEditNET\\" when the field is empty. Otherwise it stores whatever was typed. Later, Plugins.dat is written to Fnc.ExpandEnvVars(Settings.Config.UserDataPath) plus the file name with no separator in between. The nearby comment already admits that a typed folder may lack the backslash. The app-folder choice uses AppPath, which probably ends with one, so only the typed path is at risk.

I'll run the stored value through Fnc.AddPathSlash right after the empty check, so the saved setting itself is corrected. Patching only the Plugins.dat concatenation would leave every other reader of UserDataPath with the same problem. I still need to confirm that AddPathSlash leaves a path alone when it already ends in a backslash, since the default value does. Adding the slash before environment variables are expanded should be fine because the variable sits at the start of the path. The comment then needs updating to match. A test should cover a typed folder without a trailing slash, one with it (no doubled backslash), and the empty default.